The data provider abstraction used throughout the layout code has unreadable member names. Callers read values through `sjEN`, `FjE7` and `VjEc`, write integers through `JjEd`, and refer to the interface as `IAMR`. Every file that uses it has to guess what a call does, and some files carry local aliases just to make the type name readable. The interface should be exposed as `IDataProvider`, with its accessors named `Get`, `GetInt`, `SetInt` and `GetBool`, so the layout code reads clearly. Layout behaviour must stay exactly the same.

In this tabular-group support file the data provider is reached only through aliases. `IDataProvider` is a local alias for `IAMR`, and `DataProviderAdapter` is an alias for `tA3v`. The aliases make the type names readable, but they cannot help with the members. So the code still says `node2TabularGroup.sjEN(node)`, `originalLayerIds.FjE7(...)`, `layerIds.JjEd(...)` and `excluded.VjEc(member)`. A reader cannot tell a generic lookup from an integer lookup or a boolean flag without checking the interface. The root problem is the naming on the provider types themselves, and no per-file alias can fix method names.

I rename at the source. The interface becomes `IDataProvider`. Its members become `Get`, `GetInt`, `SetInt` and `GetBool`, and the base adapter becomes `DataProviderBase`. One alternative is to add readable wrapper methods next to the old ones. I reject it because it doubles the API surface and leaves two names per operation. Subclasses might then override one name while callers use the other, and a virtual call would quietly return the base value. A clean rename avoids that.

Once the interface carries the name `IDataProvider`, the local line `using IDataProvider = IAMR;` no longer makes sense. It would point at a type that no longer exists, so I delete it and let the real type be used. The `DataProviderAdapter` alias is different: it still keeps the file's local naming. I point it at `DataProviderBase` rather than removing it, so the nested classes extending it keep their base-class name unchanged. `Set` on `sketchData` already has a readable name and stays as it is.

The nested providers need the most care. The provider that merges propagated and original incremental hints overrides the generic getter, and `LayerIdProvider` overrides the integer getter. Both must be renamed to `Get` and `GetInt` together with the base class, or the `override` no longer matches anything. Their logic stays the same. The hint provider returns a propagated hint when one exists and otherwise falls back to `originalHints`. `LayerIdProvider` returns `layerIds.GetInt(item)` only when `layerIds.Get(item)` is non-null, and otherwise returns `support.originalLayerIds.GetInt(item)`. That null check on the generic getter, used before the integer read, must be kept exactly as it is.

The rename reaches well beyond this file. The layerer and sequencing code in the `qAP9` namespace declares fields, locals and parameters as `IAMR` and calls `sjEN`, `FjE7` and `JjEd` directly. All of those move to the new names in the same change. Every implementer of the interface and every subclass of the adapter also needs its overrides renamed. I still need to sweep the whole project for the old identifiers, including reflective or string-based uses if there are any.

There is no behaviour change, so tests should confirm that results are unchanged rather than add new cases. The checks that matter are these. Layer ids assigned to tabular-group replacement nodes still come from the group node's original id. `LayerIdProvider` still falls back to the original ids for nodes it has not mapped. The combined hint provider still prefers propagated hints over original ones. `getId` still returns the node itself when no id is provided. A layout run on a graph with tabular groups and incremental hints should give the same coordinates as before the rename.